The text field HTML renderer is hard to read and risky to edit. It checks the browser against a bare number, 2, to spot old Netscape. It keeps a pointless alias of itself just to call its own helper. It stores the input's usable width in a variable named as if it were an x position. It spells out System.Convert and System.Math in full each time. Please bring it in line with the tidier style the sibling renderers are moving to. The emitted HTML must stay exactly the same, since pages and scripts depend on it.

Today the renderer sets unsupportedCSS when getBrowser().getType() == 2 and the version is below 6f. Its comment already says that browser type 2 below version 6 is treated as lacking CSS support. The literal says nothing by itself, and the table renderer in this package has the same problem with its Mozilla check against 5. I want to compare against the named browser-type constant, CATBrowserProperties.BT_NETSCAPE, so the intent is readable where it is used. This is a pure readability change only if that constant really equals 2. I still need to confirm its value in CATBrowserProperties before relying on it, because a mismatch would quietly change which browsers get the gray bordered table.

Next is the local `CATTextField_html result=this`. It is used only to call writeFormatInitScript. It adds nothing, since the method runs on the same instance either way. Calling writeFormatInitScript directly reads better, and the tree renderer's `_this` alias should go the same way. I prefer removing it over renaming it, because the alias is not needed at all.

The variable lXPos starts as iPosition.w. It is reduced by statusIconWidth when the status icon shares the slot, which the comment says turns a 200 slot into 185. It is then written as the table width for a disabled field on old browsers and as the style width in the input branches. It is a width, not an x position, so I am renaming it to lFieldWidth at its declaration and at every use. Missing one use would fail to compile rather than misbehave, so the compiler will catch any use I skip.

The System.Convert.ToString and System.Math.Min calls can lose the namespace prefix. The scroller renderer is getting the same treatment. This depends on the file importing System. I need to check the using directives at the top. I also need to make sure no Java-side Math or Convert type, such as java.lang.Math, is in scope under the same short name. Otherwise Math.Min could fail to resolve or become ambiguous. If either problem shows up, I would add or adjust a using directive rather than keep the long form.

What must not change is the markup. The order of the iDocumentWriter.write calls, the maxlength and size values, the style='width:…;' fragments and the table border width all stay as they are. So does the cap of lSize.w at 10*lWidth and the single-line padding. I am not touching the tooltip, loose-justification or format-check logic beyond the rename, and writeFormatInitScript keeps the same three arguments.

A test should render a text field and compare the HTML byte for byte against a baseline for a few cases. One case is a type-2 browser below version 6 with a disabled field, which should give the gray table with the narrowed width. Another is a modern browser with an expected format set, where the style width should be the slot width minus statusIconWidth. A third is a field without a format, where the full iPosition.w should appear. The preferred-size computation should also be checked, so that a measured width above 10*lWidth is still capped.